Several dependency property registrations in the Composer controls pass a typed cast of null as the default value, which is redundant noise that code analysis flags. The declarations should read cleanly with a plain null default, with the same registered behaviour.

In this control, AssociatedVisualProperty and ViewModelProperty register their metadata with defaults written as (FrameworkElement)null and (Manipulation.ContentManipulator)null. The cast adds nothing: the parameter is an object default value, and the type is already given to DependencyProperty.Register. It is the same redundant-cast pattern that shows up on AdornersCanvas, so I am cleaning it up in both places rather than leaving the style inconsistent.

The one thing I check is overload resolution. FrameworkPropertyMetadata also has a constructor taking a PropertyChangedCallback and a CoerceValueCallback, so a bare null first argument could in principle bind there. It does not. OnAssociatedVisualChanged is a property-changed handler, not a coerce callback, and the ViewModel registration passes an explicit new PropertyChangedCallback, which does not convert to CoerceValueCallback. Both calls still resolve to the object-plus-PropertyChangedCallback overload, so the null default and the change handlers stay as they are. A test only needs to confirm that each property still defaults to null and that setting it fires its handler.